Two PaymentMethod values with the same method type are treated as equal even when they belong to different stores, so comparisons can wrongly merge or match payment options across stores. Equality should only hold when the methods share both type and store.

Right now operator == on PaymentMethod returns true for the same reference, or when both sides are non-null and their _methodType fields match. _store is never consulted. So a method of one type from one store compares equal to a method of that type from another store, and any code that deduplicates or looks up payment methods with == would conflate them. The fix is to require _store to match as well, inside the existing non-null branch, and to update the summary comment to say so. Since != is defined as !(a == b), it follows automatically.

I still need to check whether the class overrides Equals and GetHashCode. If they exist and look only at the method type, they should also take the store into account so they stay consistent with ==. Tests should assert that same type plus same store is equal, that same type with a different store is not equal, and that null handling is unchanged.